The pass-or-reject test in GameTests only works through 10 newspapers. That is probably too few to reliably see every alignment or to catch problems later in the stack. It should cover more papers. The test's long, fully qualified collection type name should also be made easier to read.

PassOrRejectChangesTheStatsByAlignmentAndFreesTheStack clicks PlayButton. It then loops over papers, clicking NewspaperStack each time and reading the single Newspaper's paperAlignment. It tracks the alignments it has seen in a HashSet declared with its full System.Collections.Generic name. The loop stops after 10 papers. If alignments are drawn randomly, 10 draws may sometimes miss one. A check over the seen set would then be flaky, so more iterations make it more likely that every alignment shows up. Running longer also exercises the stack freeing over more cycles.

I'm raising the bound to 16 rather than reworking the loop. It is a small change, but I still need to check that the stack actually supplies at least 16 papers in this scene. Otherwise the Single() call on FindObjectsOfType would fail. I'm also adding a using for System.Collections.Generic and shortening the HashSet declaration. That is purely cosmetic and changes no behaviour. The assertions inside the loop stay as they are.